The DatabaseGenerationTests constructor reaches out to an app/database SQL script through a fragile relative path from the build output, then carves pieces out of it with string filtering. This ties the tests to the repository layout and to how that script is formatted. The tests should set up only through their own Cleanup and Rows steps.

Right now the constructor finds 005_metadata.sql by going five levels up from AppDomain.CurrentDomain.BaseDirectory. It splits the file on "\nGO", keeps the batches that mention "METADATA.DBTABLE ", strips the "--" comment lines, and runs what is left. Only after that does it run Cleanup and Rows. The comment says this recreates METADATA.DBTABLE because InstallMethodFollowsTheMetadataTable in 010 drops it. That makes every test in the class depend on the output directory depth, on the script's exact GO and comment formatting, and on a test in another file that may or may not have run first.

I'm deleting that block, and the System.Linq using goes with it because nothing else in the file needs it. The constructor keeps running Cleanup and then Rows. The alternative would be to keep a copy of the table DDL inside the test, but that just creates a second definition that can drift from the real one. Before I rely on this, I still need to check that nothing else in the suite drops METADATA.DBTABLE and leaves it gone. It's also worth confirming these tests pass both on their own and after the 010 tests have run.